The simple component types used when building diagram circuits have names that no longer match the symbols they produce. The value named for a distribution busway actually builds the busway link, the busway "busbar" builds the distribution busway, a "passive load" coupler builds the left coupler switch, and the fuse and breaker "output" entries are really the motor-load protections. The complex circuit types have the same problem. Anyone reading or extending the circuit builders has to reverse-translate every name. The names should say what each entry creates, and the diagrams built must stay exactly the same.

Every circuit in this file is assembled by cloning prototypes from `simpleComponents`, keyed by `ComponentType`, and by dispatching on `ComponentType` in the big switch that pairs each type with a `create...Component` method and its annotation set. The switch shows the mismatch clearly. `BtsDistribution` calls `createBtsComponent`. `BtsBusbar` calls `createBtsDistributionComponent`. `RisingBtsBusbar` calls `createRisingBtsDistributionComponent`. `LeftCouplerPassiveLoad` calls `createLeftCouplerSwitchComponent`. `FuseOutput` and `CircuitBreakerOutput` call the motor-load fuse and breaker creators, `Fuse` calls `createFuseComponent`, and `MVTransformer` calls `createPowerTransformerComponent`. The creator names describe the real symbols. The enum member names do not.

I want the enum members renamed so each one reads like the thing it builds. The busway link becomes `BtsLink`. The distribution and rising distribution busways become `BtsDistribution` and `RisingBtsDistribution`. The transformer becomes `PowerTransformer`, and the LV one becomes `LVLVPowerTransformer`. The loads become `Lighting`, `Socket` and `AsynchronousMotor`. The coupler entries become `CouplerLeftCircuitBreaker`, `CouplerRightCircuitBreaker` and `CouplerLeftSwitch`. The motor protections become `MotorLoadFuse` and `MotorLoadCircuitBreaker`, and the plain fuse becomes `FuseCombinationUnit`. The alternative is to keep the enum and add comments or aliases. That leaves two vocabularies, and a comment cannot fix a `case` label that says the opposite of what it does. The complex circuit types are being renamed in the same way elsewhere, so this file should follow.

Nothing in the behaviour of this file should change. In the circuit-type check for "Bts", in the busway and cable decision logic, and in the coupler-busway annotation set, every place that today takes the `BtsDistribution` prototype must take `BtsLink`. The cb-or-fuse decision paths that return the `Fuse` prototype must return `FuseCombinationUnit`. The motor-load path that returns `CircuitBreakerOutput` or `FuseOutput` must return `MotorLoadCircuitBreaker` or `MotorLoadFuse`. The breaker-before-fuse precedence stays as it is. Each `createSpecificAnnotationTypes` argument moves with its `case` label. The coupler entries keep reusing the plain `CircuitBreaker`, `Cable` and `BtsLink` annotation sets.

The riskiest edge case is that `BtsDistribution` survives as a name but changes meaning, from the link to the distribution busway. Any reference I miss still compiles and silently builds the wrong symbol. So I cannot rely on the compiler for that one. Before renaming anything else I have to find every use of `BtsDistribution` across the project and switch it to `BtsLink` first. The same caution applies if `Fuse` still exists as a separate member after the rename.

Other things still need a look. If the enum values are persisted or mapped by number, the numeric values should probably stay unchanged. The `simpleComponents` table and any dictionaries keyed by these members must use the new names. The enum is also gaining a `LightingLoadCircuitBreaker` entry for upcoming work, so nothing in this switch handles it yet. I should check that the default branch copes with it sensibly.

A test should build each simple component type through the switch and check that the resulting component is the one the name now describes, with the expected annotation set. It should also pin the name-parsing helpers. A "Bts" circuit type yields the `BtsLink` clone. A fuse-first segment yields `FuseCombinationUnit`. A motor-load breaker yields `MotorLoadCircuitBreaker`. A coupler busway uses the `BtsLink` annotations. Ideally it also compares a few complete circuits against their current output, so the rename is shown to be purely cosmetic.